Syncing a folder that contains a GIF in server mode breaks: the image library can read GIFs but cannot write them, so GIF thumbnails never get produced. GIFs should upload like other images, get their thumbnail, and come back intact when pulled in client mode.

The extension-to-format switch sends ".gif" to SKEncodedImageFormat.Gif. The library decodes GIF but has no GIF encoder, so making a thumbnail for a GIF fails. PNG is the closest lossless choice, and the switch already uses it for ".png". So I map ".gif" to Png and add a comment saying why. I considered keeping the GIF format and skipping GIF thumbnails, but then the gallery would have GIFs with no preview. The thumbnail keeps its "_thumb.gif" name, so anything that looks the file up by name still works, even though the bytes inside are PNG. The original GIF is stored unchanged.

While in this file I also fix the BottomRight orientation case. It passes bitmap.Copy() straight to DrawBitmap and never disposes it, so I wrap the copy in a using next to the canvas. The test should add a small GIF to the sample tree. It should then expect one more upload, a "_thumb.gif" blob for that GIF, and the GIF present in the client pull.